The layer-array test never checks wrapper validity. It does not confirm that a colour read in place from a vertex-colour array is a live object, or that an array stops reporting itself valid once destroyed. Both behaviours should be pinned down so that regressions show up.

LayerArraysFollowInsertsRemovesAndBounds covers insert-past-end appends, find before and after, RemoveIt of an absent item, index past the end, Count, and Clear. It says nothing about the lifetime of the wrappers it works with. Two cases are uncovered. One is an element obtained by GetAt on a colour array, which should be a valid view into storage the array owns and not a dead handle. The other is an array after Destroy, whose IsValid should turn false instead of still pointing at freed memory.

I'll extend this test and not write a new one, because the normals array and geometry are already set up here. I'll create a FbxLayerElementVertexColor on the same geometry, take its DirectArray, add a default FbxColor, and assert that GetAt(0).IsValid is true. Then I'll destroy normals and assert that IsValid is false. The destroy has to happen after every other use of normals and before manager.Dispose. I'll also update the comment above the test.